The bottom HUD's sliding notification for an attacked city's recovery pack does not work in the hosted client. Its menu controller and the recovery-resources button are never set up, so an attacked player never sees the notification light up and cannot claim the pack through the real UI. We want that button present and wired like the other HUD pieces, so that a test can drive the whole attack, notify, and claim flow end to end.

The host builds scene objects from a table that maps a field like "BottomHudController.bottomHudClosingArea" to the components its blank needs. It then runs per-type settings that fill in what a prefab would normally carry. The table has no entry for BottomHudController.notificationMenuController, so that reference probably stays null. Even with a blank, a SlidingNotificationMenuController has no buttons or buttonPositions. So I need two things. First, a table entry that gives the field a SlidingNotificationMenuController. Second, a settings entry that builds a "recoveryResourcesButton" child carrying SlidingNotificationRecoveryResourcesButtonController, with its scene references resolved through SceneReferences, plus one "buttonPosition" child whose transform is cast to RectTransform as its slot. I only populate the recovery button, because that is the notification the test exercises. I follow the ActivityMenuItemPool settings pattern and do not invent a general mechanism.

The buttons and positions arrays probably need to be the same length. One of each keeps them paired. Whether the controller does anything else on Awake with these arrays still needs a look. The test should replace the old direct call to ResourceManager.ClaimRecoveryResources. In its place, a rival attacks the city for real, and the test waits for the button's State to reach HIGHLIGHT. It then clicks the button, expects an alert that starts with "You've been attacked!", and continues. Finally it checks that the button returns to NORMAL, that server gold rises by the pack amount, that the client's pack is zeroed, and that no session errors were logged.